Two methods in the server class that read the map and the chest list are hard to follow. Their local copies are named `obj1` and `obj2`, and one of them is built and then overwritten straight away. The goal is clearer names and no wasted allocation, with behavior left exactly as it is.

In the map method, `obj2` is first set to a fresh `JsonData` and then immediately replaced by the result of `externalLib.Json.ToObject(externalLib.Json.ToJson(map))`, which goes through an explicit cast. The first allocation is dead, so I fold it into a single declaration named `mapCopy`. `ToObject` is already assigned to a `JsonData` without a cast in `getChestDataFromList`, so dropping the cast should compile. I still want to confirm the return type of that helper. In `getChestDataFromList` I rename `obj1` to `chestsCopy`. There I keep the up-front `new LitJson.JsonData()`, because the variable is declared outside the `map != null` check. Both methods still serialize and deserialize to get a copy, and they still push each element into `mapData` through the same loops.

This is purely a naming and cleanup change, so I expect no behavior to differ. Existing tests for map lookup and `getChestDataFromList` should pass unchanged, especially the `id == -1` path and the case where `getChest()` returns null. Nothing outside this file needs to change.